Route distance is converted to miles only when the measurement system is exactly Milage. Any other non-metric setting shows kilometres while the user expects miles. Every non-metric setting should show miles, and the routing code should build cleanly against the current address-lookup type.

Right now the code computes the distance as route.Distance / 1000.0, which gives kilometres. It converts that to miles with UnitsConverter.MiFromKm only when AppConfig.Default.MeasurementSystem equals MeasurementSystem.Milage. I want to flip the test so it checks against Metric instead. Metric is the one value that should keep kilometres, and every other value, including any added to the enum later, should get miles. Listing each non-metric value would be fragile. A test should pin this down: with Metric the distance stays in km, and with Milage or any other value it goes through MiFromKm. The duration is not touched.

The imports need fixing too. LookUpAddressForm is probably a type now rather than a namespace, so it has to be brought in with using static for its nested members to resolve. The tavl.Utilities import looks unneeded. I still need to check that UnitsConverter and everything else the file uses resolves without it.